The onboarding arrow-and-highlight actions leave the right-hand mask panel wrongly anchored. They set that panel's rightAnchor, not its leftAnchor, so its left edge is not pinned to the highlighted control's right side. The mask should cover correctly everywhere except the highlighted control.

The two PlayMaker actions build four mask panels around the highlighted child. For the left and bottom panels they set the target, absolute and relative values on the anchor that faces the child. The right panel sets right.leftAnchor.target to child.transform and then writes absolute and relative into right.rightAnchor. That looks like a copy slip: the target sits on one anchor while the offsets go to the other. As a result the left edge of the right panel has no relative of 1 and probably sits in the wrong place. The fix is to write absolute 0 and relative 1 into right.leftAnchor, like the left panel pairs its rightAnchor target with its rightAnchor offsets. Both actions carry the same block, so both need the fix.

Tests already check press.left.rightAnchor.target and locate.top.bottomAnchor.target. I'll add checks that press.right.leftAnchor.relative and locate.right.leftAnchor.relative equal 1, so a regression back to the wrong anchor fails.